When I edit a family member from the Anggota Keluarga list, the relation picker in the popup does not know which card index it belongs to. It should work from the member's card index number, without the relation suffix, the same way it does when adding a member.

On Edit, the list copies the selected row into the popup: the id, TNOMORKK, TNOMORINDEK (grid column 2), TNIK, TNAMA and the rest. TNOMORINDEK holds the full index, meaning the card's number followed by a dot and the relation's suffix. The relation picker probably builds or filters on the bare card number, which it reads from ThisNomorIndek. That value is never set on this path, so the picker works from an empty or stale value.

The fix is to set ThisNomorIndek right after TNOMORINDEK, taking the part before the first "." with Split(..., ".")(0). If the text has no dot, the whole text is used, so that case still works. I still need to confirm that the popup declares ThisNomorIndek and that the picker rebuilds TNOMORINDEK from it.

A test should edit a member, change its relation through the picker, and check that the new index keeps the card's number with the new suffix.